In a foreign costs claim, reopening a draft at the medical exam page goes wrong in two ways. When the page reads the profile again, the family rows should keep their dates of birth. When a dependant is added from that page and the server refuses it, for example because its TIN is too long, the form should stay open and show the server's message. Once the TIN is corrected and submitted, the dependant should be saved exactly once. Today the family data and the user's entry are not reliably kept, and the result can be wrong, which breaks the claim.

The medical exam page of the foreign costs flow lists the member's family as dependants and lets the member add another one through the dependent information form. A draft can be reopened straight at this page through IPageNodeManager.LoadDraft. The page offers a RefreshCommand that reads the profile again. The form collects name, date of birth, sex, relationship, whether the dependant relocates, and TIN, and submits through OkCommand. The expected behaviour is that the refreshed rows keep the dates of birth they had. A refused submission should leave the form on screen with the server's text in ServiceError. A corrected submission should close the form and produce a single dependant on the profile.

I think the causes live in the page and form view models. On refresh, the page probably rebuilds its dependant rows from a mapping that drops or resets DateOfBirth, or it replaces the models with partial copies. On a refused save, the form probably closes or goes back regardless of the outcome, or it swallows the error instead of putting it in ServiceError. Retrying after a refusal could also re-add the dependant locally, or post it twice, which gives duplicates. I still need to look at the exact code paths in the page, the form and the profile service before I change anything.

Where to fix it: the date problem belongs in the refresh mapping, not in the view, so that the model keeps the date and a copy carries it over. A view-side workaround such as caching the old dates would hide the loss instead of stopping it. For the refused dependant, the form should wait for the server's answer before it navigates away. On failure it should set ServiceError and stay open. The page should only add a row once the save succeeds, so one correct retry writes one record. Closing the form and letting the page show a toast would also be possible. But then the user loses what they typed, and the message would no longer sit next to the field that has to change.

The edge cases I need to cover are several. A refresh can run while the page is busy, so the test waits until RefreshCommand can execute. The relationship choices come from the "relationships" dictionary, so the form's first option has to match what the dictionary supplies. A TIN that the server refuses must not leave half-saved state behind. A second OkCommand with a valid TIN must not be blocked by a stale error, and must not send the earlier attempt again.

The test file also needs two new usings, one for the MedicalExpenses namespace (MedicalExamViewModel) and one for the Travellers namespace, which is probably where DependentInformationViewModel lives. The fake server's relationships dictionary has to be extended inside the test and put back in a finally block. That block also deletes the draft and restores the profile through the existing KeepTheProfile helper.

The test itself opens a draft with step Exam and the med and mei flags set. It waits for three dependants and refreshes. It then asserts the exact dates 2015-05-20, 2019-11-02 and 1987-09-14, in order. It fills the form with an over-long TIN and asserts that ServiceError reads "The dependant's TIN must be at most 50 characters." while the form is still the screen shown. It then corrects the TIN to "555333444", waits for the form to close, and checks under the store lock that exactly one dependant named Liam exists. Finally it closes the flow.